In CloakAntennaPasswordPuzzle, the line that eases each cloaker's cloakify value toward its target casts the cloaked/uncloaked target to float explicitly, even though the cast adds nothing. Please tidy the line so it reads cleanly, and keep the cloaking animation behaving exactly as it does now.

In the update loop over _cloakers, each cloakify value moves toward 1 when _isCloaked is true and toward 0 otherwise, at a rate of Time.deltaTime*1.4f. The target is written as (float)(_isCloaked ? 1 : 0). The ternary yields an int, and the float parameter of Mathf.MoveTowards already accepts it through an implicit, exact conversion. So the cast is noise. I could write 1f : 0f instead. Dropping the cast is the smallest edit, though, and it leaves the conditional itself untouched.

Behaviour stays identical. The passed value is still exactly 0.0f or 1.0f. That matters because the next check compares cloakify == 1.0f to start the shrink of an inactive symbol, and MoveTowards lands exactly on the target, so the equality still holds. Nothing else in the file has to change. A test would only need to confirm that a symbol still reaches cloakify 1 and begins deactivating as before.